The comments in the shared enums name the modules that use each alias by bare numbers, such as (061), (038), (060) and (056). Nobody reading the code can tell which module a number means without a lookup table that lives somewhere else. I want every one of these comments to name the module by its real assembly or namespace name, for example Torrora.Media.Sync or CalneVio.Media. This should hold across all the shared enum files so the references stay consistent. A reader then knows at once which caller depends on an alias and can find it before changing or removing it.

The enums in this file hold many alias groups. They are TransformRequired-style values like Yes, No and Unknown, library aliases such as MyDocuments, GallaViaMedia and WMP, and a large set of folder-validation reasons like None, FolderNotFound, UNC and InvalidUNCPath. A short comment introduces each group and says which module uses it, but it identifies that module only by a parenthesised number. Those numbers do not appear in any namespace, so the comment does not tell a maintainer where to look. That is the whole problem. The code and the values are fine, and only the attribution is opaque.

The fix is to replace each number with the module's name. From the related files I can see how the numbers map. 061 is Torrora.Media.Sync, 038 is CalneVio.Media, 060 is Torrora.Media.Source, 056 is Torrora.Media.DataAccess and 057 is Torrora.Media.Device. In this file, 063 becomes Videos, which is the name those video parts go by. I will keep the phrasing around each name intact. That includes "the sync engine", "the media feature module" and the explanatory tails like "aliases where they mean a reason above, new values otherwise" and the note that MediaSessionDataAccess casts one enum to the other. The name in parentheses then sits next to the human description. I could drop the parentheses and rewrite the sentences, but that would make this a larger edit than needed.

Nothing executable changes. Every enum member keeps its name and its assigned value: FileSizesIdentical stays NotSupported + 1, DeviceNotConnected stays ParentFolderAlreadyExists + 1, and UNC stays InternalError + 1. So there is no risk to numeric values stored or compared elsewhere. One edge case is consistency. The same module number appears in several files, including the filesystem refresh enums, the path-type enum and the media status enums in Torrora.Media. Each occurrence has to get the same name, or the comments will contradict each other. Other files not in front of me probably carry the same numeric tags and also need a look. A search for the pattern of a three-digit number in parentheses within comments should find any I miss.

Since only comments change, there is no behaviour for a test to pin down. The useful check is that the build output is identical and that no parenthesised three-digit module number remains in any comment across the project.